The ImageToPdf module no longer builds against the current RecoStar libraries. The helper that loads the imaging libraries now lives under a different namespace. The module should compile again and keep loading ImageProcess2 and ImageProcess before it creates the image sequence operator from XML.

The constructor calls RecoStar.InternalFunctions.LoadLibrary twice, first for "ImageProcess2" and then for "ImageProcess". It does this before building an ImageSequence2Operator through POperator.FromString, because that operator and the ones inserted after it come from those libraries. In the updated RecoStar assemblies, InternalFunctions is reached as RecoStar.Runtime.InternalFunctions, so the old fully qualified calls no longer resolve. I will qualify them with the Runtime namespace and keep the same order, so loading still happens before the operator is created.

Across the module, the same move shows up in other places. One file gains a using for RecoStar.Runtime. The PDF version and page layout settings get cast to the SavePdfOperator enums. The PDF/A-3 range check is rewritten against PDFVersion, and a Document alias is added. Those parts need fixing together, or the module still won't build. I could add a using directive for RecoStar.Runtime here, but a full qualification makes it unambiguous which InternalFunctions is meant. A test should build the operator and confirm that creating it from the XML string no longer fails.